The test suite repeats the verbose-logging settings header ("[Debug]" with VerboseLogging on) as a hand-typed string in many test files, each with slightly different line endings. Changing that header, or adding a section after it, means editing every copy. I want one shared definition that every test uses. I also want the developer-key test to check only what its name says: that each key spawns what it reports. It should not also kill the player or check audio messages.

Right now `ExampleRun` keeps a private `Verbose` string that holds both VerboseLogging and DeveloperMode. Every test that wants only verbose logging types its own "[Debug]\nVerboseLogging = true" by hand. Some copies end with a newline and some do not. In DevKeyTests, `NoKeyActsWithoutDeveloperMode` passes the version without a trailing newline. I will put an internal constant for the header on `ExampleRun`, ending in a newline so a section like "[Cart Stacker]" can be added straight after it. The private `Verbose` will then be built from that constant plus "DeveloperMode = true", so the two cannot drift apart. A trailing newline at the very end of a config should not matter, but I still want that test to keep seeing "> press F6" and no "test spawn". The CartCam, Belt Connector, Cart Stacker and head-hanging tests all switch to the shared header too. CartCamTests also drops its own local copy of the string.

The `Keys` script in DevKeyTests currently ends with a `kill "Enemy - Hunter(Clone)"`. The test then asserts the "Huntsman kill: Player (enemy 0)" line and the "CartCam audio TEST: isolation mode = voices only" line. Neither of these is a spawn. The kill path is probably already exercised by the head-hanging tests through their own `Kills` script. I still need to check that the isolation-mode line is covered somewhere before I drop it here. After the change, the test should still pin down each key's spawn message, the camera placement and viewer lines, the detection report, and that each listed object ("Item Cart Stacker" through "Enemy - Hunter") really appears.